The shared match enums now use a smaller set of names. MatchType has Ranked, Unranked, VsArtificialIntelligence, Scripted and Invalid. Forfeits are called DropoutEnemy and DropoutYou. The mission end screen still uses the old values, PvP and ForfeitWin/ForfeitLoss. It needs to use the new ones so the ranked reward flag and the outcome for unfinished matches stay correct.

The mission end screen sets a flag, isPvpMatch, by comparing mMatchType with MatchType.PvP, and passes it to RewardScreenState as isRankedMatch. With the new names there are two player-versus-player types, Ranked and Unranked. Because the reward screen treats the flag as "ranked", I compare only against MatchType.Ranked. Counting Ranked or Unranked would match the local variable's name, but it would mislabel casual matches. I keep the variable name as it is and let the comment explain what the flag means. The launchers and the loadout entry points already pass Ranked, Unranked and VsArtificialIntelligence.

The outcome helper starts from Win or Loss based on isWon. When wasMatchCompleted is false, it currently turns Win into ForfeitWin and Loss into ForfeitLoss. In the new names, a win in an unfinished match means the enemy dropped out, so it becomes DropoutEnemy, and a loss becomes DropoutYou. The title helper no longer has a Revenge special case, so nothing else here depends on the old outcome names. A test should check all four combinations of isWon and wasMatchCompleted. It should also check that isRankedMatch is true only for Ranked.